When swapping blocks with the change item, picking a second block that is not a normal block, or that has a net plant on it, is rejected. But the pick count still moves forward, so the swap's selection state goes out of step. Every rejected second pick should be undone the same way.

In the CHANGE branch with count == 2, the code rejects the second pick in three cases: the first pick is not confirmed (selectChange1 is false), the same block is picked twice, or the target is not a normal block or its back block has _netPlants set. The comment says only the first two rejections undo count. The third path sets used to false and returns but leaves count at 2. The next tap then probably arrives with count at 3, skips this branch, and the swap misbehaves.

The fix is to decrement count in that third path before returning, matching the other two. Then a rejected second pick leaves the player able to pick again. I also update the comment so it says each rejection undoes count. A test should pick a first block, then pick a non-normal or net-plant block, and check that count is back to 1 and that a valid second pick then completes the swap.